The two-byte "Value for object 2" setting (Par_Vo1184, address 542) is declared with the V_FLOAT parameter type. It should carry the datapoint-type kind instead, matching how these two-byte object values are actually encoded. Then tools reading the product database interpret and store the value correctly.

Par_Vo1184 calls Initialize with address 542, size 2, mask 65535, default 21 and Var_Vo1184, a variable whose limits are 16 to 31. It is typed ParameterType.V_FLOAT. The same two-byte, 65535, default-21 pattern recurs across many product classes (Par_Vo1516, Par_Vo852, Par_Vo354, Par_Vo686 and others), and all of them now need ParameterType.DPT. The problem is therefore the type tag, which probably controls how the two bytes are encoded or decoded. It is not a per-class mistake. The fix I want is to change only the enum argument and leave the address, size, mask, default and variable exactly as they are. Rebinding to a different variable class would widen the change for no gain.

Par_Vo1184 shares address 542 with Par_Vo1182 and Par_Vo1183, which use one-byte values elsewhere. Those stay untouched, and I still need to check that nothing branches on V_FLOAT for this address. A test should pin that Par_Vo1184 reports ParameterType.DPT and keeps size 2 and default 21. Ideally it also checks that a value such as 21 round-trips through the two bytes unchanged.